The main window's designer code hooks several controls to event handlers that the form's code does not provide under those names. The two profile buttons, the settings property grid's value-changed and validating events, and the window's closing event all point at names with no matching method. The form therefore cannot be built or started, so the profile, settings and closing behaviour is unusable. Each of these controls should run the form's existing handler, so that creating and saving profiles, editing settings and closing the window work again.

Today the designer section subscribes addFolderButton.Click to AddFolderButtonClicked, removeAllButton.Click to RemoveAllButtonClicked, propertyGrid.PropertyValueChanged to OnPropertyValueChanged, propertyGrid.Validating to OnPropertyGridValidating, and FormClosing to OnFormClosing. The form's logic uses another naming scheme: SaveProfileButton_Click, which first asks the user to confirm, then writes dtprofile with its schema, and NewProfileButton_Click. Those field names look like the file-list toolbar, which is unclear. Their Strings.Get names and tooltips, plus the handlers the form actually has, suggest they are probably the new-profile and save-profile buttons beside profileComboBox. I still need to confirm that against the resources.

The fix is to point each subscription at the method that exists: NewProfileButton_Click, SaveProfileButton_Click, propertyGrid_PropertyValueChanged and frmMain_FormClosing. I prefer this to adding wrapper methods under the old names, which would keep two names for one job. Validating needs a CancelEventHandler, and frmMain_Closing is the method with that signature that I intend to use. I still need to read what it does, because it will run every time the grid loses focus and not only at shutdown. The field declarations for profileComboBox, propertyGrid, dtprofile, Instance and components are leaving the logic file, so they must be declared exactly once in this designer part. I have to check that this holds after the move. OnFormClosed, OnFormLoad and OnEscapeKeyUp keep their current wiring.

A test should start the window through Ui.Start and confirm it stays open. It should also click the save-profile button and check that the confirmation comes first, and close the form to show that frmMain_FormClosing runs without throwing.